On this page, the learning button and the other button (probably the ranking one) do nothing visible: they play a click sound when music is on, and the user stays where they are. Each button should open its page: the intelligent test starting at id 0, and the ranking.

Right now btnNauka_Click and Button_Click only check LoadMusic() and call PlaySound("Sounds\\click2.wav") when it returns "1". Nothing ever asks NavigationService to move, so the buttons are dead ends. With music turned off they do nothing at all. I'll add a NavigationService.Navigate call at the top of each handler: "/TestInteligentny.xaml?id=0" for btnNauka_Click and "/Teacher/Ranking.xaml" for Button_Click. Putting it before the music check means navigation happens whatever the music setting. Navigation is probably queued rather than immediate, so the click sound should still play. The sibling pages need the same fix for their own buttons.

I'll also drop the using directives for System.Windows.Ink and Microsoft.Phone.Net.NetworkInformation. The second probably clashes with System.Net.NetworkInformation, and both still need a check for real uses. The URIs depend on where the pages sit in the project, so that needs a look too. A test should start at this page, tap each button with music on and with music off, and confirm the expected page type opens each time.